Several register tests switch the current culture by hand. Each one saves CultureInfo.CurrentCulture, sets a new culture, runs the report, and puts the old culture back in a try/finally. This boilerplate is repeated across test files, and every copy has to get the restore right. I want one shared way to run a report under a given culture so these tests stay short and consistent.

Today the margin pledge/repledge test sets the current culture to en-IN, calls getClientmarginpledgerepledge, asserts on the clients, and restores the saved culture in a finally block. The Thai-culture tests for the physical, firm and document registers, and the templated SMS theory, repeat the same save/set/try/finally shape. The logic is sound, but the copies can drift. A copy that skips the restore would leak the culture into later tests on the same thread. Because the shared Db helper class already holds Exec, InsertRow and Query, I plan to add a generic InCulture there. It takes a culture name and a Func<T>, sets the culture, returns the result, and restores the old culture in its own finally.

Using a Func<T> lets each call wrap only the report call and hand the DataTable or string back. The asserts can then run outside, under the original culture, so the assertion text and any comparison formatting no longer depend on the test culture. Each caller drops its System.Globalization import, and the helper file gains it. What matters is that the expected values stay the same, and that an exception inside the work still brings the old culture back.